The flattening code in the SFDC connector stores child load statements in throwaway local variables that are used once and then appended. This is noise in an already nested method. Inline them so the code is shorter and easier to read, with behaviour unchanged.

In the flattener, both places that call no.Flat(generateLoadStatement) do the same thing when generateLoadStatement is true. They copy result.Item2 into a local named no_result_loadStatement and then append that local to loadStatement on the next line. The local adds nothing. It is not reused, and its name is awkward. The same single-use pattern appears in other connector files that I am tidying in the same pass, so I am handling this file as part of that.

I will append result.Item2 directly in both spots. I am not factoring the two blocks into a shared helper. They sit in different surrounding code, both of them before the foreign-key naming, and a pure inline keeps the behaviour easy to check. Nothing else in the file depends on the removed name. A test should confirm that the flattened output and the concatenated load statement stay identical for an object with nested children, both with and without load-statement generation.